When a tween should run several callbacks on completion, callers have to create it with the existing helper and then reach into `onFinished` to append the list themselves, as the slide-in menu's left-panel open does. The helper should let callers pass the whole list of completion delegates directly.

Right now the generic `Tween<T>` helper takes from, to, duration, curve, a single callback slot and a delay. The menu opening in `SlideInMenuBaseClass` builds a `List<EventDelegate>` and then chains `.onFinished.AddRange(list)` onto the returned tween. That works, but the extension is being stretched at the call site. I'll add an overload that takes duration first, then from, to, delay, the delegate list and the curve. It calls the existing helper with a null callback and then appends the list to `onFinished`. Reusing the helper keeps one place that builds and plays the tween.

The new parameter order differs from the existing one, so overload resolution needs care. A `List<EventDelegate>` in the list slot and a float first should keep it distinct, but I should confirm that no call becomes ambiguous. An empty list just adds nothing. A null list would probably throw in `AddRange`, so callers must pass a list. The left-panel call in `SlideInMenuBaseClass` switches to the new form, while the right-panel call keeps the old one. A test should check that every delegate in the list fires once when the tween finishes.